The main forms call ToString() on control Name properties that are already strings. They do it when matching open MDI children by name, when linking toolbar buttons to menu items through their Tag, and when looking up menu-item visibility keys in the INI file. The redundant calls add noise and should go, across all product main forms, with no change in behaviour.

Form.Name and ToolStripItem.Name are both declared as string, so Name.ToString() returns the same string and only clutters the code. In this form the call shows up in three places. The first is the loop over MdiChildren that activates an existing child whose Name equals ChildrenFormName. The second is the button-enabling loop that compares DropDownItems[i].Name with btn.Tag.ToString(). The third is the ReadStrValue call that uses the item Name as the INI key under the meter's section. I drop the call in all three and keep the == string comparison. The ToString() on btn.Tag stays, because Tag is an object and the conversion is needed there.

The behaviour is unchanged. String == compares by value either way. Name is probably never null for designer-created items, and if it were, ToString() would have thrown before while == now just returns false. The other main forms carry the same pattern, so I make the same edit in each of them. A quick test that opening an already-open child activates it, and that INI-hidden items stay hidden, pins this down.